The state choice lists meant to offer only states with a personal income tax still include Florida. Florida has no state income tax, so users are shown a state they should never be able to pick. Florida should be left out of every one of these filtered state lists, just as Alaska, Nevada, South Dakota, Texas, Washington and Wyoming already are.

In this provider's apply, the loaded states array is walked and each entry's "abbr" text is compared with == against AK, NV, SD, TX, WA and WY. A match is removed in place from the node that getResourceAsJsonNode returned, and what is left goes to the merge under UEDATA_USSTATES_WITH_INC_TAX_PATH. FL is not in that condition, so Florida passes through. The fix is to add "FL" to the same exact, case-sensitive comparison. A lookup set would be tidier, but the sibling providers use the same inline chain of comparisons, so extending the chain keeps them alike. The header comment's count goes from six to seven. Behaviour otherwise stays as it is: lowercase or padded codes are kept, every repeated code is removed, and an entry with no abbr still throws.

The sibling providers need the same change. The one that also drops TN goes from seven codes to eight. The multiple-state one has its worked examples move from 44 to 43 and from 45 to 44. A test should feed a short list such as AK, FL, NY and TN through the no-TN schema and assert that only NY remains.